The record-list classes for time charts have names that mislead. `WorkRoleCollection` actually wraps the TimeCharts table as TimeChart records. `BlockModel` holds time chart areas, which are ChartItem records optionally limited to one time chart. Readers of the planner panels, picker, cache and scheduler views keep mistaking what these lists contain. The classes should be renamed so each name says which records it holds. Behaviour must not change.

`ProjectCommitmentPanel` keeps `appointmentList` as a `WorkRoleCollection` and `blockModel` as a `BlockModel`. It builds both from `MainDatabaseConnection()` with null criteria. It also passes `blockModel` into `_gsttimsTimesheetGridDataManager.Initialize` along with the `ComboBinder`. Neither name matches its data. The first class calls `database.TimeCharts.InitializeCollection`, so it is a list of time charts. The second calls `database.TimeChartAreas.InitializeCollection` and carries a default time chart id, so it is a list of time chart areas.

I am renaming the classes and leaving the panel's field names alone. That keeps the change mechanical and avoids touching the event wiring through `AddListChangedHandler`/`OnAppointmentListChanged`. The new names are `TimeChartListBase` and `TimeChartAreaRecordList`. Constructor signatures stay the same, with a database plus a `RecordSelectCriteria`, so every construction site only needs the type name swapped.

Other places use these types too:
- `TimeChartPickerControl`
- `TimeChartPlannerEditor`
- `ScheduleView`
- `DocumentInformationView`
- the typed `Collection` properties on `TimeChartRecord` and `TimeChartArea`, which cast `ParentCollection`
- the `TimeChartCache` constructor
- tests that build `SchedulerView`

The grid data manager's `Initialize` parameter type probably needs updating as well; I'll check it. Existing tests that create and move appointments through `SchedulerView` should compile and pass with only the type name swapped. That is what shows the rename is behaviour-preserving.